The Hyper-V management code returns bare numbers as error codes everywhere: 14 for a lost connection, 7 when the VM cannot be found, 2 for a missing controller, 3 when setting a physical disk fails, and many more. These literals are repeated across the disk, checkpoint, VM-listing and service routines. That makes the code hard to read and review, and a typo in a number would go unnoticed. I want every error exit to use one shared set of named codes. The numbers that callers receive must not change.

Right now the attach, detach and checkpoint routines in this file set `nRetCode` or return a value using literals. 14 means no session or connection. 7 means `Utility.GetTargetComputer` returned null. 2 means no IDE/SCSI controller was set or found. 5 means `Utility.GetSystemDisk` returned null. 3 means a WMI method either failed in `Utility.JobCompleted` or gave a non-zero `ReturnValue`. 41 means removing a physical disk threw an exception. 40 means no matching device was found to remove. 15 means the checkpoint lookup came back null. The same numbers appear in the other Hypvmng classes, along with 17 for no VMs at all, 16 for a general exception, 50 for a failed ValidatePlannedSystem and 25 for a service that is already running. Nothing ties these values together, so a reader has to rely on scattered comments to know what each one means.

I'll put all the codes in one central class, probably `ErrorCodes`, with a named constant for each value. Then I'll replace every literal assignment and return with the matching name. An enum would express the intent well, but these methods return and compare plain integers, and the values most likely cross an exported boundary. Constant integer fields slot in without casts, keep the method signatures as they are, and still work in comparisons such as `0 == nRetCode`. The constants need to be compile-time constants of the same integer type as `nRetCode` and the method return types. Otherwise the assignments and `return` statements would need conversions.

The mapping has to match exactly. ErrorConnection is 14, ErrorFindVm 7, the controller error 2, ErrorGetPhyDisk 5, ErrorSetPhyDisk 3, ErrorRemoveDisk 41, ErrorNoDeviceFound 40, ErrorGetCheckpoint 15, ErrorFindZeroVm 17, ErrorGeneralException 16, the planned-system failure 50 and ErrorServiceAlreadyStarted 25. Renumbering anything would silently break callers that switch on these values. The controller name has an odd spelling, and the planned-system one uses different casing. I'll keep the names I settle on consistent across all the files, because the call sites must all agree.

There is one thing I deliberately leave alone. The checks `4 == nRetCode` and `100 == nRetCode` test the result of the connection step. They are not codes this module hands out, so they belong to a different vocabulary and keep their literals. Only the 14 returned when the result is 4 gets a name. `SessionManager.FindSession` returning null also maps to the same connection constant. The existing comments that mention "code 2" or "15 means…" stay accurate because the values do not change, although they could later refer to the names instead.

The edit spans several files: this disk/checkpoint file, the controller and boot-order file, the VM enumeration and checkpoint file, and the utility file with the planned-system validation and service start logic. Other files probably use these literals too, so I'll search for bare returns and assignments of the same numbers across the project. Otherwise the old style will linger. The class itself needs to be in the `Hypvmng` namespace, or imported, wherever it is used.

A test should pin every constant to its numeric value. Any accidental renumbering would then fail loudly, which is the real risk of this refactor. Behavior tests would also help. A missing VM should still produce 7. A missing session should still produce 14. A failed set of a physical disk should still produce 3. A detach that finds no device should still produce 40. These confirm the public return values are the same before and after.